The generated proto enums (FieldValueStorageType, RecordTableTypeHint and others) were renamed, so record classes that still use the old member names no longer compile. In this record, the Validation Spec field and the table type hint need to point at the current enum values. The record should build again and describe its metadata correctly.

This record sets FMD_VALIDATION_SPEC up with FieldValueStorageType.STREAM_STRING. In initializeRecordTableInfo it sets RecordTableTypeHint.UNTYPED. The enums were regenerated with new member names. Related records are being moved over the same way: FIELD_VALUE_STORAGE_TYPE_GUID becomes GUID, ASCENDING becomes ASC, and TABLE becomes OTHER. So these two references here probably no longer resolve. The nearest members now are LARGE_TEXT for a long free-text spec and OTHER for the table hint, which matches what the DTOSelectorRuleGroupRecord hint is changed to. I'm choosing values that keep the old meaning, not just something that compiles.

The rest stays as it is: primary key on FMD_INSTANCE_ID, groups "admin" and "config", and the field index. The other *Record files need the same sweep. I still need to check that persistence and serialisation code handles LARGE_TEXT the way it handled STREAM_STRING. A test should build this record's metadata and check that FMD_VALIDATION_SPEC reports LARGE_TEXT and the table hint reports OTHER.